The keyword-dig screen's control names mislead anyone reading the code or the UI tests. Many names say the opposite of what the control holds. The site-picker on the FromSite panel is called a "keyword" lookup. The Keyword panel's seed box is called `textUrl`. On the Independent panel the site combo is named as a keyword and the keyword box as a URL. The two source checkboxes are just "Option1/Option2". The engine and device combos have swapped-sounding names.

I want every control named after the panel it sits on and the value it holds. The screen's behaviour should stay exactly the same.

The UI tests drive this screen by control name: `Set`, `Press` and `Get<T>` all take a string. Those strings show how far the names have drifted from what the controls do. On the FromSite panel, `lookUpDigKeyword` receives the site URL. On the Keyword panel, `lookUpUrlKeyword` takes the site and `textUrl` takes the seed keyword "北京旅游". On the Independent panel, `comboSingleKeyword` gets the site and `textSingleUrl` gets the keyword. BatchCache uses `comboMultiKeyword` for the site and `memoMultiUrls` for a list of keywords. The FromWeb checkboxes `checkRelatedOption1`/`checkRelatedOption2` say nothing about which source they enable. The code-behind shows they are the Aizhan and Chinaz sources.

The cause is plain naming drift. The code-behind even uses yet other names for the same controls, such as `txtAutoDigSite`, `checkBox4` and `cboFromSiteTitle`. The designer, the handlers and the tests therefore read like three different screens. I'll apply one scheme everywhere: panel name, then role. Roles are Url, Keyword or Keywords, Engine, Device and Start, with Aizhan/Chinaz for the sources. That gives names like `lookUpFromSiteUrl`, `textKeywordSeed`, `comboIndependentUrl`, `memoBatchCacheKeywords`, `textBatchCacheImportPath` and `btnBatchCacheImportStart`.

Two other fixes come to mind, and I prefer neither. Comments would leave the misleading names in every call site. Having the tests find controls by type or position would make them brittle and hide intent. Renaming is mechanical, and the names then document themselves.

The engine and mode combos need care, because the old names invite a wrong swap. `comboSiteDig` is the combo whose items equal `Config.SearchEngineList` texts, so it becomes `comboFromSiteEngine`. `comboEngineDig` is the mode/device combo that free users can't move off index 0, so it becomes `comboFromSiteDevice`. FromWeb gets the same treatment: its engine and device combos become `comboFromWebEngine` and `comboFromWebDevice`. `bindingSourceKeywordList` binds site entries, so `bindingSourceUrlInfo` fits better. Panel names stay unchanged, including `panelFromWebWait`, `panelKeywordWait`, `panelIndependent` and `panelResult`. Hint texts such as "关键词不能为空" and "请至少选择一种关键词来源" stay too, since users see them.

The risk is that string-based lookups don't fail at compile time. A missed rename shows up only when a test runs, probably as a missing-control failure inside `Get<T>`. The work has to cover everything together:
- the field declarations in the designer
- `InitializeComponent`, including Name properties and event wiring
- the code-behind handlers such as `WebKeywords_DoWork` and `WebKeywords_RunWorkerCompleted`
- any resource entries keyed by control name, which still need a look
- every string in the tests, including the shared `Dig` helper and the restore-state test that reads `textIndependentKeyword`

Because the renames touch code-behind, I must keep every reference pointing at the same underlying control. Care matters most where the old names were swapped.

The tests keep the behaviour pinned as before:
- empty-input hints per panel
- FromSite rows all on 百度 with the site, not mobile
- the free user's eleven-site refusal in Batch
- FromWeb requiring a source and showing its wait panel, with deduplicated keywords
- Keyword expanding the seed, and still ending its run when the related lookup fails
- Independent listing ascending positive ranks
- BatchCache and import refusing free users and working for 企业用户

Each test now resolves its controls through the new names, which in passing confirms that each control it names exists. The engine/mode test confirms the engine combo lists the configured engines and the device combo sticks at 0 for free users.